The guided mission task view is hard to read and maintain because several types it depends on carry meaningless names. The skill-test task type, the song task type, the genre enum, the play-mode enum, the menu sound helper and the mission holder for the current task are all unclear. Anyone reading the skill-test cast, the song-selection callback or the launch switch has to look up what each name means. These types should have descriptive names, used the same way in every file that refers to them, with no change in behaviour.

Today the view's `Populate` casts `Task` to a type named `PfdERFe` when `Task.Type` is "skilltest", and its comment repeats that name. `IsAuthorizedToPlayTask`, the favourite-mark logic, `OnSongSelected` and the launch switch all cast to or test against `fNVXEbf`, which is plainly the song task. The genre passed back from the song picker is `ULGIARe`, with a `Studio` member. The play mode taken by `Play` is `VdBEDIB`, with `Normal` and `MainGameplay`. The locked-task sound goes through `fJCRaeA.AYKfAcA(fJCRaeA.baeQcUf.BUTTON_CLICK_NOT_AVAILABLE)`, and the current task is stored on `GAVQdQA.CurrentTask`. None of these names say what they are, so the code can only be followed by cross-referencing.

I'm going to give these types descriptive names and use them consistently: `SkilltestMissionTask`, `SongTask`, `Genre`, `PlayMode`, `MenuSounds` with a nested `Sound` enum and a `Play` method, and `MissionManager` for the holder of `CurrentTask`. This is a pure rename. Casts, `as` checks, enum members and control flow stay as they are. The `Level` and `Category` reads on the skill test, the favourite-mark gate on a non-null song task and the launch branches for "practice_song", "minigame" and "action" are all untouched. I'm updating the comment in `Populate` to the new type name so it keeps matching the cast it describes.

I could rename only inside this file, for example with local aliases. But the same types show up in `GuidedMissionMenuPage` (`activeGenre`, `PlayNextTask(...SkipIntro)`, `CurrentMission`), `TaskUI` and `MissionView` (the same locked sound call), and the deep-link code. Aliases would leave two vocabularies for one concept. Renaming the declarations and every reference together is the only way the project reads the same everywhere. While touching those files I'm also naming a few members: the mission's next-task index, cover image, last-task check and syllabus lookup, the instrument wildcard now `Instrument.Any`, the navigation node types, the weekly challenge client and the lead mission category.

I'm deliberately not touching several names that stay unclear: `UTJMMQf.Genre`, the `BCSWBEB` call on the song task, `MMLEUcB.bSQUVaA`, `QeCeIMB.ebCcDbe`, `LicensedPremiumMenuPage.AHaLIDe` and `UdHGaaA`. I don't yet understand them well enough to name them correctly, and guessing wrong would be worse than leaving them. They can follow in a later pass.

The edge cases are about keeping things identical, not about new behaviour. The skill-test cast still throws if a "skilltest" task is some other type, exactly as before. `OnSongSelected` still returns early when the component is destroyed, and still does nothing when the result has no value. The `Studio` comparison keeps the same enum member under its new enum name. The `default` branch still calls `Play(PlayMode.MainGameplay)`, and the comment there about the repeated authorization check still holds. The `Instrument.All` to `Instrument.Any` rename in the deep-link filter must keep the member that represents the wildcard, or the regex alternation would change. That one needs a careful look in the enum declaration. Serialized data or reflection that might key on type or enum names also needs checking before I rename, since a string lookup would not be caught by the compiler.

For verification, the build compiles only if every reference is renamed. A test should still pin down behaviour that a rename could shift. A "skilltest" task should produce the "Level N skill test on Category" title. A locked task outside development mode should play the not-available sound and not start. Tasks whose type has no case of its own in the launch switch should reach `Play` with the main-gameplay mode. Deep-link instrument parsing should still exclude the wildcard and `None`.